After a game over, choosing Restart, Menu or back still measures the next run's coin payout against the previous run's score. A new run that scores less than the old one can pay nothing. Each new run should pay one coin per 100 points from zero. Free revives should keep carrying the remainder within the same run.

The game-over payout in OverDlg takes the coins as (GameUI.Instance.score - lastRunScore) / 100. It then advances lastRunScore by the whole hundreds it paid, so a remainder below 100 carries into the next payout. Nothing resets lastRunScore when the player leaves the run. After scores of 1000 and 2350 it sits at 2300, so a restarted run ending at 1100 gives a negative count. The `runScore > 0` guard then pays nothing, and lastRunScore still moves by a negative amount.

I'll set lastRunScore to 0 where the run ends: the Menu and Restart cases and the back handler. Free is a revive inside the same run, so it keeps the carry. The back handler resets only in its else branch, because closing the submit panel does not leave the dialog. I'll also update the comment.

The test should play 1000 then 2350 for 23 gold, then Restart and a 1100 game over, which must give 34. A later 2400 game over pays against 1100, and the two Free clicks follow, for 547 in both LocalDB and GameUI.